Tidy up some small redundancies in the criteria-handling code of the stock item model, with no change in behaviour. In two places a value sits in a local variable only to be returned or passed straight on. This makes the code harder to read and maintain.

In the method that creates a new criterion, the result of browseCriteres.AddLigne is stored in a local named test and then returned right away. The name says nothing and the extra line adds nothing. Likewise, the loop over browseCriteres.Liste copies each MetierModele.CritMod into a second local, CritMod, before reading MagicCritMod from it. That copy is needless, and because the local shares its name with the type it is confusing. I plan to return the AddLigne result directly and to use the loop variable cm directly.

Behaviour stays the same. The same value is returned, and SetCritModNoSequencePhoto gets the same magic number for every item before GeneListeNonThread runs. The reference or value semantics of CritMod do not matter here, because the copy was only read, never written. No new test is needed. The existing paths for creating a criterion and assigning the slideshow sequence should still act as before.